Two stretches of this level are too tight to play fairly. In the conveyor crossfire, the two lines of launcher fire sit so close together that the player has nowhere to stand between them. On the raised lanes, the two static bombs leave almost no room to step from one lane to the other. The bombs fired down the x 1000 lane also come too often to slip past. Each section should keep its challenge but leave a fair window to wait, change lanes, or time a run.

In the crossfire, the Forward belts at z -1300, -1600 and -1900 carry the player toward the block at z -2250. makeLauncher_Right_200 fires along z -1450 and makeLauncher_Left_200 fires along z -1750. That leaves 300 between the two lines. With 200 bombs there is hardly any safe strip, and the belt keeps moving the player in any case. I will move the left launcher to z -1900, which puts the lines 450 apart. It still fires over a belt, the one at -1900, so the bombs at y 450 still cover the belt tops at 350. I will leave the launchers' other arguments alone, since the problem is spacing and not their rate or range.

On the 4x1x2 strips at y 800, the first static bomb blocks the x 800 lane at z -2650, so the player must move into the x 1000 lane. A second static bomb then blocks x 1000, and the player has to cross back. With that bomb at z -2950, the edges of the two bombs are only 100 apart in z. Moving it to z -3050 gives a gap of 200. I will record this in a comment, and also record the 450 spacing of the crossfire.

The Back launcher at z -3500 fires +z down the x 1000 lane, which is the lane the player must use. Its last argument is 3000, which the comment says makes bombs 900 apart. Raising it to 4500 should make them 1350 apart, since the spacing appears to scale with that value. The comment needs to change to match. The range of 1000 stays, so the bombs still stop at z -2500, short of the block at z -2250. The moved static bomb still sits in that launcher's path, as the old one did. Whether fired bombs meet it still needs a look in play. A playtest should confirm three things: a player can stand between the crossfire lines, can change lanes between the static bombs, and can pass between fired bombs.